The nested-grid handling in the pane layout-saving code uses a one-letter list name, `l`, which reads almost like the digit 1 when written as `l[0]`. I want it given a descriptive name so the code reads clearly, with no change in behaviour.

While saving layouts, the code saves each pane's grid through `pstore.SaveGrid` under the pane's type name. It then collects every `RadGridView` that `VisualAndLogicalTreeHelper.FindVisualChildren` finds beneath that grid into a list called `l`. If the list is non-empty, only the first entry is saved, under the same key. The comment above already explains that intent. The variable name is the weak spot, because `l[0]` is easy to misread as `1[0]` or as a typo.

I am renaming the list to `nestedGrids`, which matches the comment's wording, and updating its count check and index to match. I am deliberately not changing how the list is built, the single-grid rule, or the shared key, so the save order and the data written stay identical. The name is local to this block, so nothing else depends on it. No new test is needed beyond confirming that the project still compiles and that existing layout-saving behaviour still holds.